IntensityGridSeries doesn't compile. Its code reads and writes several instance members, including rbnno, rbnnp, rbnnq, rbnpa and rbnpb, that the class never declares. Every use of them fails to build, so the charting project can't be built until the class owns that state.

The class derives from IntensitySeriesBase and already declares some internal, [NonSerialized] fields such as rbnlt. Its methods also refer to ten more members that have no declaration anywhere among its files: rbnno, rbnnp, rbnnq, rbnnr, rbnns, rbnnt, rbnnu, rbnoz, rbnpa and rbnpb. I infer each field's type from how it is used. That gives a double, a ColorRD, ints, floats and bools. I spell the types fully qualified with global:: so no local alias or similarly named type can capture them. The names are unclear, so I keep them as they are instead of renaming every use site.

Declaring them as plain internal fields is the least invasive fix. It matches the existing field style and needs no changes to the methods. Other classes have the same gap and need the same treatment, for example ViewPolarBase, AxisSmith, AxisPolar, AxisPolarBase, View3D and ViewXY. One open question is whether these new fields should carry [NonSerialized] like their neighbours, which depends on how serialization treats them. A clean build is the main check. A test should confirm that a series still renders and that a copy or serialize round-trip still behaves as before.